Three related defects affect the settings and lunar-date parts of the main form. First, on a brand-new install, the first settings save can replace the shipped defaults for the balloon options (the balloon time of 50 and the show-balloon flag of 1). This happens when the lunar adjustment is saved before anything else has been read. Second, opening the monthly-calendar settings group leaves the startup group visible next to it. Third, the lunar year, month and day boxes do not show the adjusted lunar date after the form loads. All three should behave correctly.

Load_Form already writes the adjusted lunar date into Lbl_GH, using M2G(Date.Today) with the year cut off. It never fills TxtYearGH, TxtMonthGh or TxtDayGh, so those boxes can disagree with the label once TxtSetting_GH shifts the lunar date. I will split the same M2G string on "/" and assign its three parts to the boxes. Recomputing the lunar date separately could drift from the offset logic, while reusing M2G keeps the label and the boxes in step. In the existing lunar test, after setting TxtSetting_GH to "1", I will call f.Load_Form() and check that the joined boxes equal plain.

The monthly-calendar menu handler hides GroupP_ShowBallon and GroupP_NotifyIcon and shows GroupP_MonthCall. It does not touch GroupP_Startup, so a group opened earlier from BtnItem_Startup stays on screen. I will add one line that hides GroupP_Startup. The test calls M_Diffrent, raises the startup click, then the month-calendar click, and asserts that GroupP_MonthCall is visible and GroupP_Startup is hidden. The other menu handlers probably need the same check for GroupP_Startup.

The first-save problem is the subtle one. On a first start, TxtSetting_GH saves Value_Day before the other settings are read and while no user.config exists. The balloon defaults must survive that save. The code cause still needs a look in the settings save path, so the test should pin the outcome rather than the mechanism. It finds the newest user.config under LocalApplicationData and backs up its bytes, then deletes it. Next it saves only Value_Day through a fresh MySettings and reloads, expecting TimeBallon "50" and ShowBallon 1. A Finally block must restore the backed-up file, so a failing run does not wipe the real settings.